The win-then-lose scenario in the victory tests never plays a board. It writes a score and move count straight into the game controller's static fields and waits for the controller to notice. The win path, the end-of-game menu and the lose window are therefore never reached through real swaps, matching or scoring, and a level's extra goals, such as jelly, are never checked. I want this scenario to reach both its win and its loss by actually playing levels. The outcome it asserts should then reflect what a player would really see, including scores, stars, level unlocking and jelly goals.

Right now WinThenLose opens level 14 by raising a level button press after forcing level 13 open. It checks the pre-play tooltip, then calls EndTheGame. That helper assigns GameControllerScript.score and moves, resets gameSubState to NoBricksSelected and waits. The controller picks up the fake totals and ends the game: 16000 yields a win with 2 stars, and after a restart 5000 yields the "Out of moves" menu and the lose window. None of the board logic runs, so a broken match, scoring or jelly rule would still pass. The test also depends on writing to controller statics, which a real session never does.

I want the win to come from real play. There is probably already a WinLevel1 helper in this class that plays level 1 through to a win, and I will reuse it. After it runs I will check that level_1 holds a score of at least 1200, that stars_1 is 3, that level 1 is open and that current_level has moved to 2. I use a lower bound on the score because real play does not give an exact number the way the fake totals did.

For the loss I need a level whose failure I can bring about deterministically. Level 6 works: its tooltip reads "Moves: 14\nScore 8000 points\nClear all the jelly". I still have to open level 5 and raise the button press for level 6, and I have to click tutorial_skip_btn after play, because this level apparently shows a tutorial. Then I spend all 14 moves with Match(3, 0), probably a swap helper the class already has that makes matches below the jelly. The score after 14 such matches is not fixed, so the end-of-game text is checked against a pattern that allows any score but requires "of 8000" and "Jelly left: 9". The jelly count is what makes this a loss no matter how the score turns out. After the cancel button, the lose window's lostState2 should read "Jelly left: 9". level_6 should stay 0, since a lost game must not record a score.

I also wrap each Program.Click in Assert.True, so that a missing button fails at that step and does not surface later as a confusing window-name mismatch. Once nothing calls EndTheGame, I delete it so that nobody can go back to faking results.

The test should pin down several things. A real win records the score, stars, unlocking and the current level. Running out of moves with jelly left shows the out-of-moves menu with the remaining jelly. The lose window reports that jelly. A lost level leaves its saved score untouched.